The gameplay handler has several spots that are noisier than they need to be. The power-up flags are read with a ternary that just returns true or false. The Double Time timer goes through a throwaway local variable. Plain numbers in the XP updates and the star-rating check are wrapped in parentheses that do nothing. This clutter makes the level setup and scoring harder to read and review. I'd like these spots cleaned up so they read directly, with exactly the same behaviour: timer values, XP amounts and star thresholds must not change.

When a level starts, the handler reads the "RemoveDamage" and "DoubleTime" prefs into isRemoveDamage and isDoubleTime. It writes each as a comparison with 1 and then wraps it in "? true : false". The comparison is already a bool, so the ternary adds nothing. In career mode with Double Time, it computes timeAllow[selectedLevel_Prefs - 1] * 2f into tempFloat and then assigns that to TimerVal on the TimeScript. The local is used nowhere else. In the XP section, the literals 200, 100 and 50 sit in parentheses. In the star check, the array element before the "/ 4" is parenthesised on its own, which changes nothing.

I'll make each expression say what it means: assign the comparison straight to the flag, and assign the doubled allowance straight to TimerVal. I'll drop the parentheses around the literals and around the array access. I considered pulling the repeated timeBar.transform.GetChild(0).GetComponent<TimeScript>() lookup into a local, or turning the XP amounts into named values. Both would reach further than this request and make the change harder to verify. I'm keeping this to mechanical edits that clearly preserve meaning.

The one place that needs care is the star threshold. The comment says the quarter uses integer division, so an allowance of 90 needs TimerVal >= 22. The old parentheses only grouped the array access, and indexing binds tighter than division anyway. timeAllow[selectedLevel_Prefs - 1] / 4 therefore still divides the integer element by the integer 4 before the comparison with the float TimerVal. I must not add an f suffix or move the comparison, because that would raise the threshold to 22.5. In the Double Time branch, the product is still element times 2f, so a 90 allowance still gives 180. The else branch stays as it is. The XP changes of +200, +100 and -50, along with the Xptext update and the "XP" pref write, keep their order and values.

No other code depends on tempFloat, since it is local to that branch, so nothing else needs to change. To check the work, I'd want confirmation that behaviour is unchanged. With the DoubleTime pref set to 1 on a level whose allowance is 90, TimerVal should start at 180, and at 90 without it. The flags should be true only when the pref is exactly 1, so 0 and any other value give false. For an allowance of 90, the time star should be awarded at TimerVal 22 and withheld just below it. The three XP paths should still move xp by +200, +100 and -50.